Clicking a spot on the pan/tilt map can send the move to the wrong camera, or stall the desk, if the operator picks another camera right after the click. The camera clicked on should always reach the clicked position, and switching cameras straight away must not hold up control, because a lost reply would otherwise mean a long wait.

Today the map click handler computes PositionPan and PositionTilt for selectedcam, moves marker1, and starts a thread that calls DirectPanTilt. It does not wait for that thread. The lambda reads selectedcam when the thread runs, not when the click happened, as the existing comment admits. So a camera button pressed right after the click can change which entry of Cams and CamValueArray the thread uses. The background move also shares the serial line with whatever command the camera switch sends. That can swallow a reply, and the test's comment puts the cost of a lost reply at a 10 s wait. Capturing the index in a local would fix which camera is targeted, but the two commands would still overlap on the line. So I join the thread in the click handler, which ties the click to its own selectedcam and keeps the line to one command at a time. The UI blocks for the length of the move, which is the trade-off.

The test clicks at the top centre of the map, immediately selects camera 2, checks the simulated camera reports 408/44, then switches back to camera 1, five times. After the loop it expects 408/89 and requires the whole run to finish within 5000 ms, which catches any lost-reply timeout.